SetEnabledMode sets _groupBoxRegistration.Enabled twice, and the second assignment silently overrides the first. A reader has to follow the explanatory comment to see which value wins. The method should set that group's enabled state once, with the rule stated plainly, and behave exactly as before.

In SetEnabledMode, the first statement sets _groupBoxRegistration.Enabled to enable. The last statement sets it again to enable && !"vi".Equals(_mainFrame.Settings.Language). Only the last assignment takes effect, and the comment before it admits it "overrides the first one." The earlier write is dead. It suggests the group follows enable directly, which is wrong when the language setting is "vi". I'm dropping the first assignment and keeping the language-aware one. It already covers both cases: the group is disabled whenever enable is false, and also when the language is "vi". I'm rewording the comment so it states the rule and no longer refers to an override that no longer exists.

I could instead keep the first line and delete the last, but that would change behaviour for "vi" users. Folding the check into a single assignment is the only option that preserves behaviour. The same duplicate-then-overwrite pattern sits on _sliderCaptureDuration.Enabled in the settings form, so I'm cleaning it up the same way. A test should confirm that with enable true and language "vi" the group is disabled, with any other language it is enabled, and with enable false it is always disabled.